The company dashboard's IVA figures should account for credit notes (notas de crédito) in the same way the IVA report does. Right now the dashboard requests the IVA rows with a credit-by-payment option, so its totals can differ from the report users check them against.

Today the dashboard builds its IVA rows by calling _iva.GenerarAsync with the same filtro it uses for income and expenses. It passes incluirCreditoPorPago: true and forwards incluirImportacion. The IVA generator's options are probably changing so that credit notes are handled by a notes flag instead of the credit-by-payment one. That means the dashboard has to ask for that behaviour explicitly. Otherwise it either stops compiling or silently falls back to the default. I keep the named-argument style so the boolean cannot land in the wrong position. incluirImportacion and ct stay exactly as they are.

Other callers of GenerarAsync probably need the same review, and I still have to check what the notes option defaults to. A test should pin that, for a period with an issued or received credit note, the dashboard's IVA rows match what the IVA report gives with notes considered. It should also check that the importation toggle still behaves the same both on and off.